In the schedule event wizard, changing the event type on the first page does not always rebuild the pages that follow. If I pick a user audio input and then switch to a recorded announcement, the wizard never shows the audio file list or the announcement priority page. Going through such an event, the zone page leads straight to the finish page. Pages from a type I picked earlier can also stay in the wizard after I switch away. Whatever sequence of choices I make, the wizard should show exactly the pages for the type currently chosen, in the right order.

Each branch of the type switch first removes the pages it does not want, plus the finish page. It then adds its own pages inside a guard that checks whether one of them is already in `_pages`, and finally adds the finish page back. The removal lists are incomplete. Several branches never remove `_raPriorityPage` or `_digitalSignagePage`, so those pages outlive a type change. Worse, the recorded announcement branch guards on `_pages.Contains(_zonePage)`. The zone page is shared: the user audio input and digital signage branches add it too, and the announcement branch does not remove it. So after choosing user audio input first, the zone page is already present, the guard is false, and `_waveListPage` and `_raPriorityPage` are never added.

I will fix this in two ways. First, every branch will remove every page that belongs only to other types, including the priority and digital signage pages. Second, each guard should test a page owned by that type alone. For recorded announcements that means `_waveListPage` instead of `_zonePage`. The user audio input and digital signage branches already test their own first page, so those guards can stay.

Because the zone page is shared, a stale copy can survive from an earlier choice and sit in the wrong place. Inside each guard, just before adding, I will remove `_zonePage` and then add it at its proper position. This keeps the order right: zones before the audio files in an announcement, and zones after the input or signage pages. I prefer this to a full rebuild of the page list on every change. It keeps the existing structure, and a page already in place keeps its state when the same type is chosen again, because the guard skips the adds. I am assuming `RemoveWizardPage` does nothing harmful when the page is absent. The current code already calls it that way, but it is worth a quick check.

The test should pin down the failing sequence: choose user audio input, then recorded announcement, then step through. Five `MoveNext` calls should reach the `ZonePage`. After that should come `WaveListCreationPage`, then `RecordedAnnouncementPriorityPage`, then `FinishPage`. This proves the missing pages now appear, in order, with no leftovers between them and the finish page.